The in-game developer console has no way to see which incidents a scenario defines. Commands exist for providers, orders, contracts and the score, but not for incidents, so checking which disruptions are active means reading the scenario JSON. An "incidents" console command is wanted that prints one readable line per incident: its weeks, the affected modalities and route edges by name, the days of delay, and whether it blocks traffic. The command should be covered by the existing console tests.

GameConsoleCommands registers commands such as "providers", "orders" and "contracts" with SmartConsole. None of them covers incidents. Incident already has a ToString that formats weeks, modalities, route, delay and blocksTraffic. It passes the modalities and edges collections straight into string.Format, though, and that probably prints a collection type name rather than the entries. I make ToString join them with ", ", using each entry's modalityEnum and routeEdgeEnum names. Then I register "incidents" next to "contracts" with a ListIncidents handler. It probably builds its output the same way the other list commands do, one incident per line.

The console tests run scenario 1 of the shipped collection, and that scenario has an empty incidents array. The test needs real data, so I read Data/ScenarioCollection.json, replace the literal `"incidents": []` with two incidents and pass the resulting text to TestScene. This depends on TestScene having a constructor that accepts the collection text. I need to confirm it has one or add it. STORM runs weeks 0 to 1 on Train and Barge along PortToSouth, with a 2-day delay and no blocking. STRIKE runs weeks 0 to 0 on Truck along PortToNorth and NorthToDesti, blocks traffic, and has no daysDelay, so it should show the default of 0.

The test pins down the exact text of each line. That covers several entries in one list, the omitted delay, and both true and false for blocking. I split the output on '\n' and sort the lines, so the assertion does not depend on the order the scenario stores its incidents in. The check goes after the clock has advanced to Tuesday of week 0, where both incidents fall inside their weeks.